When I drag to pan the plain-navigation camera and let go, it does not behave like a natural glide. It should keep sliding in the drag direction for a moment after release, slow down, and then stop completely rather than jerking to a halt or drifting forever.

In CameraPlainNavigation, OnDrag moves mCamera by the pointer delta. I still need to check what OnEndDrag and the per-frame update do with any leftover motion. Probably one of two things happens. Either the motion is dropped on release, so the camera stops dead. Or a velocity is decayed by a plain multiplier each frame, which shrinks toward zero but never reaches it, so the position keeps changing by tiny amounts. I want both parts fixed. The release keeps the drag's velocity, and the decay scales with delta time instead of per frame. Below a small threshold the velocity snaps to exactly zero.

The decay must also hold up when the frame step is large. It must never overshoot and push the camera the opposite way, which a linear "velocity -= k*dt" could do.

The test builds a camera and the navigation component, steps once so frame time is set, then drags with a positive x delta and ends the drag. It then checks that the camera's x has decreased after release. After a long stretch of frames, x must be exactly the same across further frames. That pins both the glide and the full stop.